changeLogo's flag reads backwards: callers pass true to mean "use the stored picture," so a call that opens a file dialog reads as a negation. The flag should name the case that differs, asking the user, and the summary should say where the stored logo comes from.

Today changeLogo reads the logo path from the registry under "Settings08"/"Logo", with "" as the default. Only when useStored is false does it open an OpenFileDialog so the user can choose a picture, which is then stored. The extra step is the dialog, yet the flag names the ordinary path, and the summary never says who stored the file. I am renaming the flag to askUser and branching on it directly, so the logic inside the method stays the same. I am also rewording the summary to say the stored file is the one the RenleDor program keeps in the registry. Splitting the method in two or only rewording the comment were options, but one method with a flag named for its effect is the smaller change.

The catch is that the meaning flips while the type stays bool, so the compiler will not flag any caller. I have to find every call and invert its argument: a ribbon button probably passes false, and any automatic use probably passes true. The empty-path default is untouched. A test should pin down that a call without asking puts the stored picture into the header and never opens a dialog.